The import mappers still use old names for resource states. Group states are GroupNone, GroupCommitted and GroupSupplied, and item states are Committed and Supplied. The target model now calls these Unfinished, Finished, Check, Confirmed and Plugged. Imported item status codes should map onto the current names so the importer builds and keeps the same meaning.

Right now the state mapping switches on itemStat. On the group branch it sends 0, 1 and 2 to ResourceState.GroupNone, GroupCommitted and GroupSupplied. Otherwise it sends 0 to None, 1 to Committed and 2 to Supplied. Any other value throws an ArgumentException naming the unknown state. The ResourceState enum has probably been renamed along with the related enums that are being updated in the other mappers, such as CostScheduleItemWeighting, CostScheduleItemType, DurationPeriodLength and AnticipatedValueType. So the old members are likely gone. I am keeping the position-for-position mapping. Group states become Unfinished, Finished and Check, and item states keep None and become Confirmed and Plugged. The default throw stays exactly as it is.

I am not reworking the switch into a lookup table, because this is only a rename. One thing to check: the group names no longer carry a "Group" prefix. I should confirm that Unfinished, Finished and Check are distinct members, and that none of them collides with None, Confirmed or Plugged. Tests should pin every code from 0 to 2 on both branches, and check that an out-of-range code still throws.